When the game starts with no usable save, either because the save file is missing or because it cannot be read and gets deleted and reset, the heroes' life clocks do not behave as they do after a normal load. A life lost afterwards does not reliably start its countdown, so the timer on the hero's hearts is wrong and lives may not come back on schedule. After a reset, each of the five heroes' life clocks should start from the launch time with the current lock state, exactly like a freshly loaded game.

Right now the reset routine, which I take to be SaveReset from how Load uses it, does several things in a fixed order. It clears some of the lock entries in m_PersonajeBloqueado. It then sets up the five life controllers (Batpig, SaiyanPig, Fhor, Forch, SuperPig), giving each its m_TimeControl_* start time and its lock flag and calling DatosCargados. After that it goes on to reset m_UltimoNivelAlcanzado, m_NivelCargado and the rest of the progress. Load calls SaveReset in two cases: when the file exists but fails to read, where it closes and deletes pig.dat first, and when the file does not exist at all.

The trouble is that the clock setup sits inside the reset, partway through it, so it is tied to every place that resets. It does not happen at the one point where it matters: after the reset has finished and no saved data is coming. The comment I plan to write states the rule. After a reset the clocks start from the launch time that Awake stamps into m_TimeControl_*, with the locks as they are. I still need to look at every caller of SaveReset. The likely cause is that one of them resets the state or starts the clocks at a point where that is too early or not wanted. That would explain why a reset from a corrupt file leaves Fhor's clock not counting down.

My fix is to move the five-controller block into its own private method, which the reset calls in its place. Load calls that method right after SaveReset in both no-save branches. That way the clocks start again once the reset has finished. I could instead have kept the block in SaveReset and moved it to the end. But that still ties clock startup to every reset, including resets that may be followed by a real load or by other state changes. Putting the call in Load, at the points where we know there is nothing to load, keeps each step doing one job. Pulling the block into a method also avoids writing the fifteen calls twice.

A few edge cases need care. The corrupt-file branch deletes the file before resetting, so the clocks must not rely on anything read from it. The locks passed to the clocks are the values after reset, including the 0s written to indices 1 and 3 in the visible branch. I need to confirm that the successful-load path still sets up its own clocks and does not get a second DatosCargados from this change.

The test should cover a launch with a broken save. After the reset, Fhor should be on clock level 1 with 5 lives. Then take a life with QuitarVida and let the game run for a couple of seconds. Fhor's m_Reloj text should then read a countdown in the 04 to 05 minute range, which shows the clock is really running. The test should also check that the rewritten file holds the reset progress.